The test helper that opens the main window with a new file gives no chance to fill in the company data form that its New button brings up. A test therefore cannot make a file with three methodology parameters. That blocks testing how three-parameter risk levels get computed when the methodology dialog closes.

WithNewFile shows the unactivated window and marks it activated through reflection. It builds a temporary .mfra path, clicks NewFileButton_Click and asserts that a CompanyDataForm came up. Click already takes an answer callback for the forms a click opens. WithNewFile passes none, so the company data form always keeps its defaults. I want a test that checks Params3RadioButton on that form before the file is created.

The smallest fix is an optional Func<Form, bool> answer parameter defaulting to null, handed straight to Click. Existing callers keep the same behaviour and compile unchanged. Writing a separate helper would repeat the setup. The answer may see forms other than the company data form, so it has to check the type itself. The new test should pin down that every severity × likelihood × exposure triple gets the level whose range holds its product. It should also reset Globals.MethodologyParameters to 2 afterwards so that other tests are not affected.